Some helper methods in this core utility class use local names that hide what they hold. The left-side vector check copies its parameters into `v1` and `v2`, and its doc comment speaks of those copies. The routine that clamps a point to a box collider's footprint keeps its running result in `u1`. The seeded hash names its key `a` and its HMAC `hashstring`. Readers have to work out each variable's role before they can trust the geometry or hashing. The locals and comments should say what they mean, and every result must stay exactly the same.

`IsVectorLeftSide(Vector2 fixedVector, Vector2 testVector)` has clear parameter names, but it copies them straight into `v1` and `v2` and works with the copies. Its comment says it checks whether "v2 is on the left side of v1". The inline example also refers to v1 = (1,0) and v2 = (0,1). The value itself is the negated 2D cross product, `v1.x * -v2.y + v1.y * v2.x`, and the method returns true when it is below zero. The aliases add nothing and make the reader map names back to the signature.

In the clamping routine further down, four corners p1 to p4 come from the collider's transform. A copy of `testPos` called `u1` is then pushed through four edge checks. Each check uses `IsVectorLeftSideWithFixedY`, and if the point is on the outer side, `Vector3.Project` moves it onto that edge's line. `u1` is really the clamped position, so I'll call it `clampedPos`. In `ComputeHash`, `a` holds the UTF-8 bytes of the seed's decimal text and serves as the HMAC key, so `key` fits. `hashstring` is the `HMACSHA256` instance, not a string, so `hmac` fits better.

For the vector check, I'd rather delete the aliases and use `fixedVector` and `testVector` directly than give the copies new names. Two locals that only mirror the parameters would keep the same indirection. I'll rewrite the summary comment and the worked example in terms of the parameter names so the example still reads as (1,0) against (0,1), giving -1 and true. The clamping code has a near-identical block repeated four times, which invites a loop over edge pairs or a small helper. I'm not doing that here. This pass is naming only, and restructuring would make it harder to confirm that nothing moved.

Order matters in the clamp. Each check reads the result of the previous one, as the existing comment says. A rename must keep the four edges in their order (p2–p3, p3–p4, p4–p1, p1–p2), and each projection must still offset by the same corner. Nothing about the operand order of the cross product may change either, or the left/right meaning flips. In `ComputeHash`, the key still comes from `seed.ToString()`. The result is still built from bytes 7, 5, 3 and 2, with byte 7 masked by 0x7f, so it stays non-negative. Null `data` still throws from `Encoding.UTF8.GetBytes`.

The same cleanup is going on in neighbouring code. In the UI text converter, `_uguiText_string`, `isOn` and the misnamed `shadow`/`smadow` components are being renamed, and the magic 8 and 16 become `FontStyles` flags. In the game-context controller, `value`, `result` and `dictionary` become names that describe their roles. None of these renames reach public signatures in this file, so callers need no edits. I'd still search the project for reflection or string-based lookups before assuming that.

Tests should fix behaviour, not names. `IsVectorLeftSide` with (1,0) and (0,1) returns true, and with the arguments swapped it returns false. The clamp leaves a point already inside the footprint unchanged and projects a point outside onto the nearest edge. Both hold for a rotated transform too. `ComputeHash` gives identical output before and after for a handful of fixed data/seed pairs, never returns a negative value, and throws on null data.